The ADM delete screen's permission check still refers to the old `clsCommon.Competence` role names, such as システム管理者 and 一般使用者. The other screens now use `clsCommon.iCompetence`. This screen should use the same role enumeration, with the same access rules per role, so that the codebase stays consistent and builds once the old enumeration goes away.

In `ADM_Delete` the access check parses the login's `ADM.iCompetence` and switches on `clsCommon.Competence` members. One role is always refused. The ADM管理者 role is refused unless `ShoninCheck_ADM` is "1" or "2". 一般管理者 and リセラー are refused when `iSyainFlg` isn't "1". 一般使用者 depends on the `ADM_DairiShinseiSyainMaster` config setting. Sibling screens like `ADM_DelImport`, `ADMExport` and the ADD pages are moving to `clsCommon.iCompetence`, using `ippan`, `shonin`, `kanri`, `dairiKanri` and `dairiShinsei`. So this file should follow the same mapping rather than keep its own naming or add an alias.

I map each case the same way the siblings do. システム管理者 becomes `ippan`, ADM管理者 becomes `shonin`, 一般管理者 and リセラー become `kanri` and `dairiKanri`, and 一般使用者 becomes `dairiShinsei`. Every branch body stays untouched. The risk is that the new members carry different integer values than the old ones. I still need to check that in `clsCommon`, because the `Select Case` compares raw integers from the login record. A test should confirm that each stored competence value still lands in the same branch and produces the same `competencecheck` result as before.